The unit menu looks up the drop-bonus item master by comparing each item's kind to an old `ItemKindType.DROP_BONUS` value. Item kinds across the project are moving to a single enumeration on `ItemMasterVO`. This lookup should use that enumeration so the bonus item still resolves. The unused DOTween import should also go.

Today the property filters `MasterVO.Instance.ItemMasterVOs` with `First`, comparing `vo.kind` against `ItemKindType.DROP_BONUS`. It re-runs the lookup on every access. It throws if no master has that kind. Other call sites are being moved from `ItemMasterVO.KIND.*` and `ItemMasterVO.Mode.*` to `(int)ItemMasterVO.ITEM_KIND.*`, for example KATAGAMI, KEYRING and the coin kinds. This lookup should follow the same pattern. I map the drop bonus to `ITEM_KIND.AVATAR_BONUS_ITEM` and cast to int, because `kind` is compared as an int elsewhere.

I keep `First` rather than switching to `FirstOrDefault`. A missing bonus item should still fail loudly here, not leak a null into callers. I should confirm the numeric value of AVATAR_BONUS_ITEM matches what DROP_BONUS meant in the master data. If it doesn't, `First` throws at runtime. I should also check whether `ItemKindType` still has other users. The `DG.Tweening` using looks unused in this file, so I drop it, as in the sibling files. A test should check that the property returns the master whose kind equals the AVATAR_BONUS_ITEM value.